The helper that opens a capturing sniffer window for tests returns as soon as the form appears. At that point capture may not have started yet. Every caller then has to wait on its own for the Stop button to become visible before it can send packets or set filters, and some callers could forget. The helper should hand back a sniffer that is already capturing, so tests are shorter and don't race the start of capture.

Today OpenCapturingSniffer loads the app settings and turns on the setting that makes the sniffer start listening. It saves the settings, clicks the second main menu item, and returns whatever TestEnvironment.OpenForm gives for NV_Sniffer_Scanner. Its doc comment says it captures "at once", but the form that comes back may not be listening yet. Each test that uses it repeats the same Assert.True on WaitFor, checking that the butStop button becomes Visible within 5000 ms. That includes two tests in this class and a test in another class that calls NvSnifferTests.OpenCapturingSniffer and NvSnifferTests.Field.

I'll move that wait into the helper. It will open the form, assert that butStop turns visible within the same 5000 ms, and return the form. I'll keep it as an assertion and not a silent wait. A sniffer that never starts should fail at the point where it is set up, with the same timeout the callers used. I'll also reword the summary so it is clear the window itself starts capturing on lo. Then I'll delete the duplicated asserts in every caller, including the other test class.

The first test in this class still has an extra fixed 500 ms wait after opening, and I'll leave it alone. It probably covers settling after the button shows, not capture startup. Any other callers of OpenCapturingSniffer that I haven't touched still need a check for leftover waits, though a second wait would only be redundant, not harmful. The existing tests already exercise this path, so I need no new test. What matters is that they still pass now that the readiness check happens in one place.